The RSA encrypt and decrypt helpers are hard to read. Names suggest a private key and a PFX file where only a certificate's public key is loaded. The decrypt helper decodes the Base64 input twice and leaves one result unused. I want clear names and a single decode, with no change in behaviour.

In the encrypt helper, the variable `pfx` holds a certificate loaded from a .cer file, and `prk` holds `PublicKey.Key.ToXmlString(false)`. That is public key XML, yet the name reads like "private key". Renaming them to `cer` and `publicKey` makes them match what they hold and agree with the comment that only the public key is used. In `RSADecrypt`, `toDecryptLen` stores the bytes from `Convert.FromBase64String(content)`, but `rsa.Decrypt` then calls `Convert.FromBase64String(content)` again. So the stored array is never read, and its name suggests a length when it is really the ciphertext.

I will rename it to `cipherbytes` and pass it to `Decrypt`, so the input is decoded once. I am leaving the certificate paths, the flags and the `false` padding argument alone so that the output stays the same. A round-trip test should check that `RSADecrypt` of an `RSAEncrypt` result returns the original string. It should also check that bad Base64 still throws from the first decode, as it does now.